Under Mono, opening and later closing a window that builds the image and edge-image device contexts crashes or throws an error during garbage collection. The Graphics objects still hold their HDC when finalized. The window's lifecycle should run cleanly on Mono, so that automated tests of the model editor can open and close it repeatedly.

For each image, the code creates a Graphics (imageDC, or g for the edges) and calls GetHdc on it. It keeps the handle in ImageDCs or edgeImageDCs and the Graphics in ImageDCs2 or edgeImageDCs2. Then it selects a bitmap into that handle through Win32Support.SelectObject. The handle is never released, because the code keeps drawing into it. When Mono's finalizer runs on such a Graphics, it throws, since the device context is still taken. On .NET this probably goes unnoticed.

Releasing the HDC is not an option, because the selected bitmap and the native drawing depend on it staying live. So the narrow fix is to call GC.SuppressFinalize on each Graphics right after it is stored, in both loops. Explicit cleanup code, if any exists, still needs a look to make sure it releases the handles before disposing. A test should open the editor, close it, force a collection, and show that no finalizer exception appears.